In a soft-debugger session against a Mono runtime, expression evaluation that compiles code with Roslyn has no compiler references for the frame it runs in. Nothing tells the compiler which assemblies the debuggee has loaded. It should get the on-disk files of the assemblies loaded in the frame's app domain. It should also be able to tell the assembly that declares the frame's method apart from the others, so that code compiled for evaluation resolves the same types the debuggee sees.

The soft session wires its pieces as session components tagged with DebuggerSessionComponent(typeof(SoftDebuggerType)). So far, alongside things like SoftTypeUniverse, no component answers IRoslynReferencesProvider for this debugger kind. The Roslyn-based evaluation path from Mono.Debugging.Evaluation.NewGen.Compilation therefore has nothing to feed the compiler when the frame is a SoftStackFrame. The session constructor now creates its handlers up front, and callers can add registrations through the new register hook. A component registered the same way should be picked up like the others, though I still need to confirm that GetComponent resolves the interface for this debugger type.

The references come from the frame's own app domain: SoftStackFrame.Frame.Domain.GetAssemblies(). Each one becomes a MetadataReference.CreateFromFile on AssemblyMirror.Location, wrapped in MetadataReferenceForRoslyn. Assemblies whose Location does not exist on disk are filtered out. That covers in-memory or generated assemblies and runtime paths that only exist on the target. Without the filter, CreateFromFile would throw and one odd assembly would break the whole compilation. HasReferences is then simply "any such file exists".

GetStaticReferences has to split out the current assembly, the one that declares the frame's method. It becomes the out parameter and the rest are returned. If the current assembly has no file, the out value ends up null, which callers probably need to tolerate. Comparing AssemblyMirror by reference assumes the mirror hands back one instance per assembly; that needs a look.

A test should load a few assemblies, one at a real path such as the test assembly's Location and one at a fake path. It should check that only the existing file appears, and that the method's declaring assembly is the one reported as current and is excluded from the rest.